The backup run code no longer builds against the profile and destination option sets. The ZIP mode, e-mail notice and FTP TLS choices now go by clearer names: "no ZIP", "one per base", "single", "don't notify", "error only", "error or warning" and "no TLS". The run, the space checks, the test-run summary and the e-mail decision still use the old names. The ZIP entry check also trips on an ambiguous type name. Bring the run in line so it compiles again. Every rule it applies and every message it writes to the log or e-mail must stay exactly as it is.

The backup run reads three choices from the profile and its destinations, in a lot of places. The profile's ZIP mode picks between per-base and single-ZIP compression. It decides whether the password is read up front and how the summary line ends. It also sets how much free space the work folder check asks for and what the test run reports. The profile's e-mail setting decides whether the notice goes out and how the test run describes it. For FTP destinations, the TLS setting decides whether the FTPS beta warning is added. Every one of these compares against members of clsBackup_Perfil.eZip, clsBackup_Perfil.eEmail_Quando and clsBackup_Destino_Parametros.eTls by name.

Those members are taking new names that say what each option does rather than on/off. For eZip, Desligado becomes Sem_Zip, Ligado becomes Um_Por_Base and Ligado_ZipUnico becomes Unico. For eEmail_Quando, Nunca becomes Nao_Avisa, So_Com_Erro becomes So_Erro and Com_Erro_Ou_Aviso becomes Erro_Ou_Aviso. For eTls, Desligado becomes Nenhum. The run is simply left referring to names that no longer exist. A separate build error comes from the ZIP verification. There, an unqualified ZipEntry no longer resolves cleanly, probably because another type of that name is now in scope. The object being filled comes from the Chilkat Zip, so I qualify it as Chilkat.ZipEntry. I won't add a using alias for it, because that would hide which library is meant.

I could leave the old names alive as aliases on the enums, or compare on numeric values. Either way the confusing names would stay in use, and the run's code would read differently from the screens that set these options. So I rename every reference in place, one for one. Each comparison keeps its operator: != Desligado becomes != Sem_Zip, and == Ligado becomes == Um_Por_Base. Each mapping keeps its target, including the ternaries in _Conferir_Aviso and the test-run ZIP line. The comment about Nunca in the e-mail decision now has to say Nao_Avisa, or it would describe a member that no longer exists.

The point most worth care is that no behaviour moves. Per-base compression still adds the zipped estimate to the per-base space need. A single ZIP still sums every .bak plus the ZIP, with the margin, and counts the reserve once. The password is still read only when there is a ZIP and one is defined. Sending still happens for Sempre, for So_Erro only on Erro, and for Erro_Ou_Aviso on anything other than Ok. "Don't notify" still matches none of them. The user-facing texts ("um por base", "só com erro", "com erro ou aviso" and so on) stay word for word. A related risk needs a look: how the profile and destination parameters are stored. If the values are saved as numbers, renaming is harmless. If they are saved as member names, existing profiles would no longer read back, and that needs handling where the data is loaded, not here.

Beyond this file, anything else comparing against these members has to follow: the profile and destination screens, and whatever loads and saves them. I'll search the project for the old member names. The build would flag any missed reference anyway, since the old names are gone. The Chilkat qualification should also be checked in other places where ZipEntry appears unqualified.

Tests should pin down the decisions, not the names. For each ZIP mode: whether the per-base or single flag is set, the space needed for a known estimate, and the summary suffix, including " com senha" or " sem senha". For the e-mail, a table of each setting against Ok, Concluida_Com_Aviso and Erro should give the expected send or no-send. For TLS, "no TLS" on FTP should produce no beta warning, and any other setting should produce it.